The database task classes are hard to read and maintain because their names mislead. In the edit-grid task, a helper called restoreTypesAfterFailure restores nothing; it only posts a "retrieve failed" or "update failed" message. A local called rowCount actually holds the number of result sets. The array of message inserts is named dummy. There are also redundant casts of the requestor to TaskListener, and an XmlDocument that is built and then thrown away. The code should say what it does, with no change to behaviour or to any user-visible message, so that later fixes here are less error-prone.

Run() and GetMessages(out string) duplicate the same flow. For an update, each posts an "updating" message for a table, view or query. Each then either fills a DataSet and reports whether rows came back, or applies updates and reports success. Both catch DB2Exception and a general Exception and call restoreTypesAfterFailure(). Reading that helper, it picks the right "...Failed" resource string from Type (RunQuery or RunUpdate) and ObjType, and then calls AddMessage. It restores no types. Anyone chasing a failure path would expect some rollback of state from that name and lose time looking for it, so I am renaming it AddFailureMessage. Its body and its call sites in both catch blocks stay as they are.

The same problem shows up in the locals. rowCount is assigned from GetResultSetCount(this.dataAdapter.SelectShape). When it is greater than 1 the adapter fills the DataSet with no table name, and otherwise it fills into "NewDataSet". That is a count of result sets, not rows, so it becomes resultSetCount. The string array holding fullTableOrViewName feeds CNLS.loadString as inserts, so dummy becomes nameInserts in Run, GetMessages and the failure helper. These are pure local renames inside each method, and no other code can depend on them.

Two smaller cleanups fit the same pass. In the constructor, AddListener((TaskListener) requestor) is cast explicitly. The same cast sits in the batch script and execute-routine tasks, which pass a TaskRequestor to AddListener. I want to drop the cast there too, which only compiles if TaskRequestor converts implicitly to TaskListener. Before removing it I have to confirm that TaskRequestor derives from TaskListener. If it does not, the cast is a runtime conversion and must stay. The other cleanup is xmlDoc. It is assigned new XmlDocument() immediately before XmlConverter.IsWellFormed(dataSet.GetXml(), out xmlDoc). An out argument has to be assigned by the callee, so that allocation is always overwritten and can go. The declaration of xmlDoc stays.

I considered going further and merging the duplicated bodies of Run and GetMessages into one routine, since the code clearly invites it. They differ in small ways, though. GetMessages fills failureDetailsString and collects a resultSetList, while Run does not, and there may be other differences in the catch blocks I haven't compared closely yet. Folding them together would be a behavioural refactor with real risk. I am keeping this change to naming only so it can be reviewed as behaviour-neutral.

The sibling task classes get the same treatment for consistency. In BatchScriptTask the loop variable becomes scriptTask and errorScript becomes errorMessage, since it holds the failure details that GetMessages returns. In TaskExecuteRoutine, rm, task and maxRecs become runtimeSettings, factory and kind, and the args array gets a clearer name. In CreateDadxWebServiceTask, aDb2CliConn and tmAlive become catalogOptions and kind. Parameter renames in C# can break callers that use named arguments. I will search for those before settling the names.

Verification should pin down that nothing observable moved. For each ObjectType with each run type, the same resource keys should be emitted in the same order with the full table or view name as the insert. A failing query or update should still produce the "...Failed" message ahead of the error details. completionCode should still become FinishedError on the general exception path. A single-result-set query should still fill into "NewDataSet", and an empty result should still yield the "NoRowsRetrieved" message.